Clearing the recorded CAD attributes fails with an exception whenever the entity repository returns more than one entity with the same handle. The clearing should instead skip the duplicates, process each handle once, and finish without throwing.

Right now, after clearing ErfassteTeilstreckenMerkmaleCache, I fetch all RohrnetzBaseEntity objects on Gewerk.ZuErfassendeLayer. I key them with ToDictionary(e => e.Handle) so each one is handled only once. The comment says this only throws when two different entities share a handle, but that is wrong. ToDictionary throws on any repeated key, including the same entity coming back twice. So the deduplication fails in exactly the case it exists for. Duplicates probably come from GetEntities with several layers, but that still needs a check.

I'll group by Handle and take the first entity of each group. GroupBy keeps the groups in the order each handle first appears, so the loop order stays stable. A DistinctBy would read more cleanly, but it depends on the target framework, which I'd need to confirm. GroupBy is already available. One edge case: if two distinct objects really do share a handle, only the first gets ClearCadMerkmal and the other is silently skipped. The comment should say this plainly. A test should feed in duplicate handles and assert that no exception is thrown and that each handle is cleared exactly once.